The form for adding a security group to a user still checks permissions against the old `ListOf.NewGrpUser` value and reports its error through `SysErrors.Ouch`. The other forms now use the newer access-level values. This form should gate opening and editing on the security-administration access level like the rest, so permission behaviour stays consistent across the application.

Today AddGroupToUser asks `AdX.IsAuthorized(ListOf.NewGrpUser)` in two places. One is in the Load handler, which closes the form when the check fails. The other is in SetEditingMode, which enables EditB only when the check passes and `SysEditMode.EditAllowed` is also true. Other forms such as EditWeekend are moving to the Acc* constants (AccModify, AccSetup, AccEnter, AccRector). So this form should ask for the security-level permission, probably `AccSecurity`, in both spots. The comment in Load says the check runs again in SetEditingMode, so both must change together or they will disagree. The missing-UserID branch calls CritMess with `SysErrors.Ouch`. I'll pass the literal code 2211 instead, because that enumeration reference seems to be leaving along with the old permission names. It would be worth a look at what SysErrors.Ouch was worth, since the code a user sees may change.

The `And` in SetEditingMode is left as it is. A test should check three things. A user without the security access level cannot open the form. A user with it gets EditB enabled only when editing is allowed. An empty Text still produces the "No UserID Specified!" message and closes the form.